The bootloader library carries leftover code that does nothing. There is a trailing return at the end of the GetVersion method, a computed sector value in the erase routine that is never used, and an unused char buffer in ProgramFromFile. These produce compiler warnings and mislead readers. Clean them up without changing behaviour.

Three spots in this class carry dead code. GetVersion ends, after the catch block that sets vars.errorMessage, with a bare return right before the closing brace. That return is redundant in a void method. The erase routine computes sec as (address - 0x08000000) / 0x800 but never uses it. The command it sends is always 255 followed by the checksum 0, the global mass erase, and its own comment says count, address and sec never reach the device. ProgramFromFile allocates a three-element char array, buff, and probably never reads it.

I'll delete all three and reword the erase comment so it mentions only count and address. I'm not wiring sec into a sector-specific erase here, because that would change device behaviour and this is meant to be a pure cleanup. No call sites change. The erase bytes sent and the progress step calculation must stay identical, so a test only needs to confirm that the erase command bytes are still 255 and 0.